The preferences dialog's tab setup names most of its page controls by a partial namespace path starting at `View.UserPreferences`, while the General, Adapters and Merge pages use plain type names. This mix is harder to read. It also breaks easily: the `View` prefix has to resolve correctly from this scope, and `UserPreferences` is becoming a more crowded name across the solution. The tab list should refer to every page control the same way, by its plain type name. The set of tabs, their order, captions and the objects passed to each page must stay exactly as they are.

Today `InitTabs` registers ten tabs through `AddTab`, each with a `UserPreferencesPage` value, a caption from `Properties.PresentationResources`, and a freshly built control that receives `this.tempGuiPreferences` and `this`. Three of those controls, `GeneralGuiPreferences`, `AdapterSettings` and `MergePreference`, are written by plain name. The other seven, `ModelHierarchyColors`, `PropertyPaneColors`, `HighlightingWindowPlacementSettings`, `HighlightingGeneralSettings`, `InspectionSettings`, `ReportSettings` and `ExternalDiff`, are written as `View.UserPreferences.X`. That partial path only works because `View` is looked up from inside `torneTec.ModelCompare.Presentation`.

The plain names already compile for the first group, so the file must already bring their namespace into scope. I still want to confirm that all seven qualified types live in that same namespace. The qualified form buys nothing, and it is fragile. Nearby work is putting `UserPreferences` to more use as a name. Some files now alias it to `torneTec.ModelCompare.CommonHelpers.Services.Interfaces.UserPreferences`, or reach into that namespace by full path for `RelocateSystemWindowsPolicy`. A partial path that begins with `View.` can also break if anything named `View` comes into scope here, such as a member of the form's base class. Neither of those should decide whether a list of tabs compiles.

One option is to go the other way and write every control with a full `global::` path. That would be unambiguous but noisy, and it would clash with the three plain-named controls that work today. Another option is to add a namespace alias just for these controls, but that brings in yet another spelling of `UserPreferences`, which is the very name that is getting crowded. The simplest and most consistent choice is to drop the prefix and rely on the using directive the file already depends on.

The edge case to check is a name clash. `ExternalDiff` and `InspectionSettings` are generic names. If another imported namespace also has a type with one of these names, the plain reference becomes ambiguous and the build fails. I'll compile and confirm that each plain name resolves to the control type rather than, say, a settings model type with the same name. The constructor arguments and the `adapterSettings` wiring to `AdapterSettingsMatlabVersionChanged` stay as they are. The captions and `UserPreferencesPage` values don't change either, so the tab order and labels stay the same. The other edits that go with this, such as the alias directives and the `GuiPreferences` accessor changes, are separate and don't depend on this file.

There's no behaviour to test beyond construction. A useful check still pins down that opening the preferences dialog creates all ten tabs in the same order with the same captions. It should also check that each tab hosts a control of the expected concrete type, and that changing the MATLAB version on the connection tab still raises the forwarded notification.